When the task tester object wakes before the task overlay in a scene, the overlay hides its content in Awake and overwrites the state the tester already set. The test task panel then stays hidden even though a task is loaded. The overlay should show the current task whatever the wake order is, and the tests should cover both orders.

In TaskOverlay.Awake the overlay wires the claim button and then always calls Content.SetActive(false). That is fine when the overlay wakes first and TaskTester hands over its list afterwards. If TaskTester wakes first, it probably calls SetTestTaskList before the overlay's Awake runs, so Content is already shown with a task. Awake then hides it and nothing shows it again. Reordering objects or adding an execution-order attribute would only hide the problem, since scene order is not something the overlay controls. So Awake should make the visibility depend on the state: show Content when CurrentTask is not null and hide it otherwise. The normal path keeps working, because with no task set yet Content still starts hidden. SetTestTaskList has to work before Awake has run, and I still need to confirm that in that method.

The existing test builds the overlay and the tester as separate roots and activates them one after the other, so only one order is ever covered. I'll turn it into a theory over testerWakesFirst. Both objects become children of one inactive scene root, and their order decides which wakes first. Activating the root wakes the children in order. The progress, claim and next-task assertions then have to pass in both orders.